When a linked part (one sold from another part's stock, such as a pack) is scanned with a quantity, or its quantity is changed on the line afterward, the linked stock only moves by one pack's worth. The linked stock should move by the line quantity times the pack size, so stock counts stay right.

In pointForm, when the sell or qty of the last line changes, AdjustStockAndSales is called twice: once to reverse the old snapshot in lastposline0, and once to apply the current posItem0. The current item still carries the linkQty0 from the old snapshot, though. linkQty0 appears to be what moves stock on the linked record, so changing a linked line from 4 to 2 would reverse and reapply the same linked amount, and stock would not move. Separately, the add path only adds one LinkPartQut0 per scan no matter the qty. I am fixing that path so it adds qty times LinkPartQut0.

In the edit path, I keep the ratio of linkQty0 to qty instead of looking the part record up again. I do this only when the old linkQty0 is non-blank and the old Qty0 is non-zero, because that avoids dividing by zero and leaves unlinked lines untouched. The scan test should check this: scan NAIL10 once, then 3 more through QtyNxCk, and expect 4960. Then set qty to 2 and expect 4980.